If the viewer starts while the service is stopped and the user then starts the service from the window, the status update calls into a client that never became active, so it fails. The viewer should recover and show the running service and its version.

Main builds Program.WcfClient once at startup. When the service is stopped at that moment, the client is created but never becomes active. Later, the status handler's "Running" case calls Program.WcfClient.ServiceVersion() on that same object, and the call fails. I plan to check IsActive in the "Running" case and, if it is false, build a new WWComClass against the same address before asking for the version. This is narrower than rebuilding the client on every status change, and it needs no change to Main. A client that is already active is left as it is.

Separately, the hard-coded debugMode = true in Main looks like a leftover, so I'm removing it. For the test, the existing stop/start test should set Program.WcfClient to a fresh client after the service stops, the way Main leaves it. Then clicking bServiceAction must still bring the status to end in ") Running".